Two defects affect new customer accounts. A new customer's accounts-receivable record stores its opened date with the day and month swapped, so the date reads wrong. The new customer's name ID can also collide with an existing one. Opened dates should read correctly, and new IDs should always be unique.

When no ID is supplied, the code first calls FindUniqueId on newId. It then overwrites that value with whatever ModScrn.GetModscreenCounter returns. The uniqueness check is therefore thrown away, and the raw counter value goes into IdNumber. I'll swap the order. The counter supplies the candidate, FindUniqueId settles it against existing records, and PutModscreenCounter then stores Acstuf.IncDoc of the final ID. That way the counter advances past whatever ID was actually used. The other order can't work, because the counter call would still overwrite the result. One edge case needs a look: I'm assuming FindUniqueId only bumps the ID forward. If it can return something lower than the counter, the next counter value might need care.

OpenedDate is built with the format string "yyyyddMM", which puts the day before the month. It should be "yyyyMMdd". A test should create a customer, read OpenedDate back through the ARs query, and compare it with today's date in yyyyMMdd. Ideally another test checks that a second insert doesn't reuse an ID.